The action service file in Lanlavik.PV.Core.Action imports several namespaces it no longer relies on. As the plot, third and entity namespaces are reorganised, these stale imports add build noise and risk name clashes. The file should compile cleanly, import only what it uses, and behave exactly as before.

The file currently imports Lanlavik.Entities, Lanlavik.PV.Common.List.ActionDetail, Lanlavik.PV.Core.Third.Plot and Lanlavik.PV.Core.Third.Rule, next to the Common, Core and Engine namespaces it actually works with. As far as I can tell from its body, none of these four supply a type it names. The cleanest fix is to drop them rather than add aliases. Aliasing is the approach a neighbouring generation service takes to pin Plot to Lanlavik.PV.Common.Parcels.Plot.Plot, but here nothing needs disambiguating once the unused imports are gone. Removing Core.Third.Plot in particular probably heads off a future clash over the name Plot.

The edge case is an extension method or attribute brought in implicitly by one of these namespaces. I have to build the project to confirm nothing else resolved through them. This is a pure cleanup with no behaviour change. The test is that the project compiles without new warnings and that the existing action service tests still pass unchanged.